When a code check runs over several points along a member, the forces for response-spectrum (RSA) load steps leave out the dead-load-step forces. The single-point check already includes them. The two paths give inconsistent results, and the multi-point one probably understates demand. The multi-point path should match the single-point one.

In this method the forces for the member come from PJF.GetForces(loadStep, member.ObjectNumber, true) and are used as-is. An existing comment says outright that, unlike the single-point path, RSA steps here do not get the dead-load-step forces added. RSA steps are the ones with loadStep greater than maxLoadStep. The single-point path already adds MemSeaStarForcesAtDeadLS for them, so I'll do the same here. I'll use the same strict comparison against maxLoadStep and add to the Double12D before the load factors and member loads are combined. That way the extra forces flow through the rest of the calculation the same way. I'm reusing the existing MemSeaStarForcesAtDeadLS rather than fetching dead-step forces again, to keep it identical to the other path.

I still need to check that MemSeaStarForcesAtDeadLS is filled before this method runs on the multi-point path, not only on the single-point path. I also need to check that GetForces returns a fresh object, so that Add does not change cached data. I'll update the comment to match the new behaviour. A test should run one RSA step through both paths and confirm the forces at the same location agree. It should also confirm that steps at or below maxLoadStep are unchanged.